The pause-music command writes no script text when turned back into text: its ToString returns an empty string. So scripts containing it lose the command on round-trip. It should print its header line with the saved name and any fade-out, then a body with the usual action number and deletion info.

Right now LeActionPauseMusic.ToString(depth) builds a StringBuilder, appends nothing and returns it. Any script exported through it silently drops the pause. I want the same shape the other actions use. The header is tab, '/', actionName, a space and savedName.RawString. Then, if the change list holds a SoundFadeOutChange, its FadeOut goes after a space as the second argument, because that is where the raw source puts it. Then come an opening brace, GenericBodyString(depth) and a closing brace.

I reuse GenericBodyString from LeAction rather than copying the action-number and 액션삭제 block inline. LeActionSendMessage used to inline that block, and the shared helper keeps every action's body the same. If there is no fade-out change, only the name is written. A test should check a pause with and without a fade-out, plus a deleted action carrying a recover script, and confirm the text parses back to the same action.